The speaker level command payload for beamforming ends with the label, and the label goes in at whatever length it happens to have. Every other field is written at its fixed parameter size, and the label has a fixed 129-character slot. A short label therefore produces a payload that is shorter than the fixed layout expects. The label should fill its full slot so the payload length is consistent and the receiver parses it correctly.

Today the payload builder writes the polarity, max gain and min gain through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize. It then appends TIMP017CT_Beamforming_SpeakerLEVEL_LEVEL_LABEL raw, and a comment spells out that the label gets no padding to its 129-character size. Any label shorter than that leaves the payload short of the fixed-width layout. The label is the last field here, so the problem is probably a truncated or rejected command on the device side rather than misaligned fields that follow.

I'll pad the label on the right with '\0' up to TIMP017CT_Beamforming_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight, and update the comment to match. I'm using NUL rather than spaces because a C-style receiver treats a NUL as the end of the text, while spaces would become part of the label.

There are edge cases. PadRight leaves longer strings untouched, so a label over 129 characters still overflows, and whether to truncate or validate it still needs a look. A null label would throw where it used to append nothing. The parser in SetEPACommandPayload probably needs to trim the trailing NULs when it reads the label back.

Tests should pin down a short label giving exactly 129 label characters, with NUL fill after the text, and a round trip that returns the original label.